On the splash screen, the progress bar stops updating once the next scene is allowed to activate, so the final stretch of loading never shows. The short pause before activation also uses a backwards time check. The bar should track loading to completion, and the pause should follow elapsed time.

The coroutine fills `progressBar` while `op.progress` climbs. Then it optionally waits 0.6 seconds, sets `op.allowSceneActivation = true`, and logs "Step_0". The follow-up loop checks `!op.allowSceneActivation`, which is already true at that point, so it never runs, as its own comment says. The bar is never updated after activation starts. I want this loop to keep feeding `op.progress` into the bar until progress reaches 1. I could use `op.isDone`, but comparing progress keeps it in line with the value being displayed. The splash scene probably gets replaced soon after that, which ends the coroutine either way.

The pause condition currently subtracts elapsed time from `GameTitleDuration`. I flip the order so it measures how far `Time.timeSinceLevelLoad` is past the title duration, and the extra wait happens only when that is under 1 second. A check should confirm two things: the bar visibly reaches full before the scene switches, and the 0.6 second wait happens only under the corrected timing.